The API occurrence wrappers, the nailboard leading part among them, no longer compile cleanly. Names such as IOccurrence and BaseOccurrence can now bind to more than one type: the API interfaces or the ProjectCore model classes. Each wrapper has to keep resolving its live object by ID against the ProjectCore occurrence registry, with no change in behaviour.

Today BaseNbLeadingPart finds its object through SelfControler<BaseOccurrence>.FindInstance(_ID). It casts the result with "as" to OccNLeadingElement, throws ObjectInvalidException when the result is null, and then treats the object as a BaseOccurrence for the registration check. This file imports QUADATO.Harness.ProjectCore.Occurrences and also sits inside QUADATO.Harness.API.Occurrences. An IOccurrence interface in the API interfaces namespace, and probably a same-named type on the ProjectCore side, make the short names unreliable. Types in an enclosing namespace can also win over file-level usings. So a rename elsewhere could quietly change which type is meant, or break the build.

I don't want to rename types or drop usings. Instead I pin IOccurrence to the API interface with a using alias. I also spell out QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence at the registry lookup and the local variable, so the lookup stays on the model registry. The other wrappers (pin, image, wire, twist, latent wire, flat cable, forked cable) need the same treatment. Unqualified BaseOccurrence casts that remain there still need a look. A test should confirm that a valid ID still resolves, and that a missing ID or wrong type still throws ObjectInvalidException.